There are two nearly identical QueueStartAnimation overloads in the phantom sprite code, one with the insta-spin flag and one without. This duplication invites drift. The wanted outcome is a single entry point where callers passing only a start time keep the plain queued start.

Right now QueueStartAnimation(float) and QueueStartAnimation(float, bool) both build a PhantomSpriteQueuedAction, initialise it as a start-animation action and pass it to AddQueuedAction. The only difference is that the one-argument version calls InitStartAnimationAction(startTime) while the other forwards bIgnoreInstaSpins. The doc comment already says false is the plain queued start. I want to drop the one-argument overload and give the flag a default of false. Existing calls with just a start time keep compiling unchanged.

The risk is that InitStartAnimationAction(startTime) with one argument does more than the two-argument call with false. I still need to check that method and confirm the two are equivalent before I merge. I also need to look for any delegate or method-group references to the one-argument signature, because those would no longer bind. A test should queue a start with only a time and confirm the queued action is the same as one queued with false passed explicitly.